Two behaviours of the contact-list window have no test coverage, so they could break without anyone noticing. The first is that the settings dialog must refuse a working folder that does not exist, leaving the current folder in use. When given a real folder instead, the main list must switch to watching it and refresh to show that folder's cards. The second is that the image preview must show the selected card's embedded photo scaled to the chosen zoom level, and must clear when a card without a photo is selected. I want tests that pin both behaviours down.

The settings form is only reachable through the private `frmSettings` field on `frmMain`, so I read it by reflection after `w.Open()`. To test the refusal, I point `txtWorkingFolder` at a path that cannot exist, made by appending "x" to another work folder's path. The dialog probably raises a message box, so I queue an "OK" answer with `WorkFolder.Answer` before calling the private `btnOk_Click` through `CallPrivate`. Then I assert that `Options.workFolder` still names the original folder. Next I set the text to the real other folder and click OK again. I assert that `watcher_folder.Path` now follows it. That other folder is created with `False`, which I take to mean it has no cards, so I wait for `lvwView` to drain to zero items. Waiting is safer than asserting at once because the list probably reloads asynchronously.

For the preview, I build a 40×20 PNG in memory and write a 2.1 card that embeds it as a base64 PHOTO. I open the window with 4 and choose `zoom50`. I open the preview from `mnuImagePreview` and select the PIC row. Because decoding may lag behind the selection, I wait until `picImage.Image` is set, then expect a size of 20×10. That proves both that the photo was decoded and that the zoom was applied. I then deselect PIC and select ANN, which is probably a seeded card with no photo, and expect the image to be null. That covers stale images left behind.

Finally I dispose the preview form inside the Using block so it does not outlive the window. I use the existing WorkFolder helpers throughout, so the production code needs no change.